The mask automation (look up a mask, then delete it) no longer matches the current signatures of the mask collection's RemoveRange and the shared AutomationArguments.Find lookup. It needs to build and behave consistently with the other automation commands again.

Today the delete path wraps its work in _changes.Change on _masks.UndoStack. Inside that, it calls _masks.RemoveRange with the mask and an extra false argument. FindMask passes ignoreCase: true to AutomationArguments.Find and matches on the slide ID, or the cue ID, or the cue name. Related APIs across the project are being reshaped at the same time, such as renamed undo action types and enum members. So these two calls probably no longer line up with RemoveRange and Find. I will drop the extra arguments rather than add overloads back, so this file follows the same shape as other callers.

Two behaviours need checking. First, I need to confirm what the dropped false flag controlled, and that the single-argument RemoveRange still behaves correctly inside the undo-recorded change. Second, I need to confirm whether Find now matches names case-insensitively by default. If it does not, name lookup becomes case-sensitive. A test should pin down lookup by a differently-cased name, dry-run previews, and that undo restores the deleted mask.